In the marking-code package mapping, the variable that holds the "code|pins" lookup key is named `currentValue`. That name suggests it is a value, not a key, which makes the duplicate-key check and its warning harder to read. Rename it so the code says what it holds. Behaviour should not change.

The loop builds a string like "D|8" from the code and the pin count. This is the same form ParseTableItem uses for lookups. The loop also builds "SOIC-8" from the name and the pin count. It warns when the key already exists in idToPackageMap, then assigns the new value, so the last category seen wins. The key variable is called `currentValue`, which sits right next to `newValue`. A reader can easily take the two for an old value and a new value of the same thing, when one is really the dictionary key. I will rename it to `mappingKey` and use it in all five places: the ContainsKey check, all three spots in the warning message, and the indexer assignment.

A smaller change would be to add a comment instead. The comments already explain the format, though, and the misleading name is still what readers see at each use. The warning text keeps the same structure and the same contents, so the log output does not change. This is a pure rename, so no new test is needed. The existing behaviour is still worth keeping covered: one "code|pins" key appearing in two categories should keep the later "name-pins" value and log a warning.